The browser's download handler opens any completed download whose URL contains "plugin/update/plugin", no matter which server it came from. Only install or update files served by the ValdeFen server should be opened automatically. Files from any other host should simply stay downloaded.

Today `OnDownloadUpdated` first handles its `CloseBrowser` case. Otherwise, once `downloadItem.IsComplete` is true and `OriginalUrl` contains "plugin/update/plugin", it calls `Process.Start` on `FullPath`. The only check is a substring match, so a URL on any other host with that path segment passes. Checking that the host string also appears somewhere in the URL would not fix this, because the text could sit in the path or inside a longer host name.

Instead I'll parse `OriginalUrl` with `Uri.TryCreate` as an absolute URI. I'll then compare it with the ValdeFen base URL, probably `Common.Constants.VALDEFEN_BASE_URL`, using `Uri.Compare` on `SchemeAndServer`, ignoring case. That compares scheme, host and port. A relative or malformed URL fails to parse and is not opened. A different scheme or a non-default port also counts as a mismatch, and I accept that. The test should build a completed item from another host with the update path but no `FullPath`. If the handler wrongly started it, `Process.Start` would throw, so the test passes only if nothing is started.